The bone interaction script no longer matches the shared definitions that the rest of the scene code now uses. It still refers to the old names for the play mode, the selection type, the language and the bone group type. Because of that, the project does not build, and per-bone hover, tap selection and double-click navigation cannot work. The script should follow the current definitions: Turkish mode shows Latin names, English mode shows English names, and hierarchical selection and display-mode taps behave as before. That would let the tree view, tab and camera scripts work together again.

Object_Controller sits on every bone and handles hover, selection, taps and double-click level navigation. Right now it imports the shared definitions with `using static General_Definitions;` and compares against enum members that the other scripts have stopped using: `PlayModes.AnimationMode`, `SelectionTypes.Continuous`, `Languages.Latine` and `BoneTypes.BodyOrGroup`. The sibling scripts are moving to one vocabulary. The tree view controllers now test `BoneTypes.GroupOfBone` where they used to test `BoneGroup`, and the tree view and tab controllers test `Languages.Turkish` where they used to test `Türkçe`. That leaves this file as the one that still speaks the old dialect, and it will not compile against the shared definitions.

The cause is the rename in the shared definitions, not anything this script does wrong. So the fix is to point each comparison at the current member with the same meaning. The non-admin branch of the tap handling and the deselect path switch from the animation-mode check to `PlayModes.DisplayMode`. The double-click and hover grouping logic switches from `Continuous` to `Hierarchical_Selection`. The group-highlight check in selection switches to `GroupOfBone`. Every Latin-name branch switches to `Languages.Turkish`. The import changes from `using static` to a plain `using`, because `General_Definitions` is probably a namespace now and not a static class. The fully qualified `General_Definitions.Vars...` references still resolve under that reading, and the unqualified `SelectionTypes` and `Languages` come in through the plain using.

One alternative the code suggests is to keep the old enum names as duplicate aliases in the definitions file, so this script keeps compiling untouched. I don't want that. It would leave two names for one value in a shared enum, and the other scripts have clearly settled on the new names. Qualifying everything fully and dropping the using is also possible. But the file already mixes qualified and unqualified enum access, and a plain using keeps the edit small.

The language mapping needs care. The tree view comment says Turkish mode shows the Latin names, and the camera controller now sets the header to `EngName` for English and `LatineName` otherwise. My Turkish branches assign `LatineName`, which fits that. In `DeSelectOperations` the fallback `else` gives `EngName` for anything that is not Turkish. If a third language ever appears, it gets English names here. Meanwhile the `else if English` tooltip branches would leave the tooltip untouched, which matches the tab controller's stated behaviour for unknown languages. The double-click bounds stay as they are: going down still requires `ThisBone.Level > DisplayLevel`. The empty-`ToolTipText` guard against re-highlighting on repeated hover frames is also unchanged.

Other files need the same treatment. I should check every remaining reference to the old member names across the project, and the `using static` imports of the definitions, before calling this done. The camera controller and tree view controller are already being brought in line. I should also confirm that `Vars.DispPart.BoneType` can actually hold `GroupOfBone` for bodies. The old `BodyOrGroup` name suggests the body itself counted as a group, and the shine behaviour depends on that.

A test should first pin down that the project compiles. After that it should check the behaviour. In display mode, tapping a bone selects it and tapping it again clears it. With hierarchical selection, hovering highlights the current-level group and sets the tooltip to the parent's Latin name in Turkish and its English name in English. Double-click moves down a level only when the bone is deeper than the displayed level, and deselecting in display mode clears all sub-bones. Hovering a group part shines it and its compared bone when the right panel is shown.